The OpenFeint demo menu stores the width of its button column in a variable called `buttonWidthHalf`. The name is wrong: the value is the full column width. Every full-width button uses it as is, the split rows take halves and thirds of it, and it is what gets centred in the scroll view. Anyone who tweaks the layout will read the name and guess wrong about what it holds. Please give it a name that matches its meaning. The on-screen layout must stay exactly as it is, at both the base size and the doubled size.

The `OnGUI`-style method in `OpenFeint_iOS_Wrapper` sets `buttonWidthHalf` to 280 and `buttonHeight` to 40. It doubles both when `Screen.width` is 640 or more. It then works out `leftPos` as `(scrollViewWidth - buttonWidthHalf) / 2`. The comment beside that line says a 320-wide view gives 20 and a 640-wide view gives 40. Every full-width control passes the variable straight in as the rect width: Dashboard, Leaderboards, Achievements, In-game Notification, the three game-feed buttons, and the version label. So the value is plainly the width of the whole column, not half of it.

The misleading name is the whole problem. The split rows make it worse. The achievement rows divide the variable by 2 to size a text field and a button side by side. The score row divides it by 3 for two text fields and a submit button. Taken literally, "half divided by two" would mean quarter-width controls, which is not what appears on screen. Someone changing these offsets could easily "correct" the arithmetic and break the layout. This looks like part of a wider cleanup of locals whose names do not say what they hold, alongside renames such as `dt` to `alpha` in the notification fade and `_a` to `saved`/`loaded` in the options code.

I will rename the variable to `buttonWidth` and leave every expression numerically identical. I considered the other fix the name suggests: keep "half" and make the value truly 140, then rewrite each use as `2 * half`, `half`, and `2 * half / 3`. That touches all the arithmetic for no gain. The score row's thirds would still not fit a "half" name, and I would risk changing a pixel offset by accident. I also considered adding a second derived variable for the half-width. But only the two achievement rows use halves, and the extra name would add clutter without making anything clearer.

Every reference has to change together. That means the declaration, the `*= 2` inside the `Screen.width>=640` block, the `leftPos` calculation, and each `Rect`. The split-row offsets such as `leftPos+buttonWidth/2+5` and `leftPos+buttonWidth/3*2+10` keep their constants unchanged. The variable is a local, so nothing outside this method can refer to it. The compiler will flag any reference I miss, which makes a partial rename impossible to ship by accident. The explanatory comments already describe the value as the column width, 280 becoming 560, so they need no edits. `ySpacing`, `yPos` and `buttonHeight` are untouched.

There is one edge case to keep in mind. The doubling branch must still scale the renamed variable. If I missed it there while the rest used the new name, the compiler would catch it, because the old name would simply fail to exist and the build would break. So the compile error protects that spot too. Float division by 2 and 3 behaves the same under either name, so the fractional widths of the score row's thirds stay as they are now.

A test, or a quick manual check, should pin down that the rendered rects are unchanged. At a 320-wide scroll view, the full-width buttons should sit at x 20 with width 280. At 640 and above, they should sit at x 40 with width 560. The achievement and score rows should keep their current field and button positions. The controls should still call the same `OpenFeint_iOS` methods. Nothing about behaviour should differ. Only the name changes.